The anchor competition code and the table UI talk to each other through raw numeric event IDs such as 71000, 71001, 71002 and 71010. Nothing at a call site says what an ID means. A typo or a mismatched number between a sender and a listener fails silently, because the event just never arrives. I want every sender and receiver of these anchor and table events to use the project's named event identifiers, so the meaning is obvious and the compiler can flag mismatches. Runtime behaviour should stay exactly the same.

In this manager, several server replies fire a bare integer through EventCenter.Instance.SendEvent. The create-state reply sends 71002 with result.errCode, after deducting curRewardCoin from AhchorCompetitionInfo.userChips. The add-coin reply sends 71010 after copying matchCost and userChips. Both competition-info branches send 71001, and only when UISelfBuiltComAnchorInfoPlayer is active. The table-info branches send 71000, either after ClearnTableData on actionType 2 or unconditionally at the end. The listeners in the info-player window and the table window register against the same literals. The link between sender and receiver rests entirely on people typing the same number. I fix that by replacing each literal with its UIEventType member: UI_ANCHOR_REFRASH_TABLE_INFOS, UI_ANCHOR_REFRASH_COMPETITIOM_INFOS, UI_ANCHOR_REFRASH_COMPETITIOM_CREATE_STATE and UI_ANCHOR_REFRASH_COMPETITIOM_ADD_SUCCESS.

I keep the existing member names, misspellings included, and don't rename them. They are probably referenced elsewhere, and fixing the spelling is a separate concern. Wrapping the events in typed helper methods would be a bigger change than needed. The goal is readability and consistency with how other windows already use UIEventType, not a new eventing layer. The payload argument (errCode) and every surrounding condition stay as they are. Only the identifier changes.

I have to check that each constant's value matches the literal it replaces. If one doesn't, a sender and a listener drift apart and the event goes nowhere. The change also can't be limited to this file. Every Register, Unregister and SendEvent that uses these numbers must move together. That means the info-player window, the table window, the add-coin dialog and the system-competition manager, which also uses 71102 and now uses UI_ANCHOR_REFRASH_SINGLE_SYSTEMCOM. A test should confirm that each converted send still reaches its handler: RefrashData, RefrashCreateSuccessState, RefrashAddCoin and RefrashCompetitionInfo. It should also confirm that errCode still arrives intact with the create-state event.